The long playthrough test checks the gokon team name and team-type image but not whether the start title actually slides into its resting place. It also never checks that the end-message fade overlay has cleared once the first message shows. Regressions in either animation currently pass unnoticed, so the test should cover both.

Right now, after Play.Run(0.6f), the test asserts the team name from StageData.MasterByID(2) and TeamTypeImage's x of -273, then moves on to story 4. Nothing confirms that GokonStartTitle finishes its movement. In the end-message section it waits for the first TextData 2101 line and then for "scr" to scroll past 100, but never looks at EndMessage.Fade. A fade stuck opaque would hide the text and still pass. I'll add a Play.Until that waits up to 2 s for the title's localPosition.y to equal 0f. I use a bounded wait rather than another fixed Run so timing slack doesn't matter, and a null-conditional Find in case the object isn't there yet. The exact equality means the tween has to land precisely on 0. After the first message appears, I'll assert that the fade colour's alpha is exactly 0.

Separately, ActiveBySpan's coroutine should seed `last` from target.activeSelf before its loop. The change-detection then probably starts from the real state. Its unit test can drop the explicit SetActive(false) so that it exercises a target that starts out active.